In the molecule page view model, the current simulation property is named SimulationGraphe, which is misleading on a page that deals with molecules. It should be named SimulationMol everywhere. Separately, the second crystal's radius-representation label shows the first crystal's setting and needs fixing.

PageMolViewModel exposes the current simulation as SimulationGraphe. UpdateBibliotheque calls base.UpdateBibliotheque and then refreshes the crystal lists only if SimulationGraphe.PrepareToSave() returns true. The dialog code that creates a molecule library entry assigns the new object to SimulationGraphe through the sender cast to PageMolViewModel. I want SimulationMol as the name. That means renaming the property, the PrepareToSave call, the doc comment on UpdateBibliotheque, and the assignment in that dialog handler. Any other callers in other files still need checking so the build stays clean. The behaviour should not change: the crystal lists still refresh only when PrepareToSave succeeds.

While I'm in this file I'm also fixing a copy-paste slip. In case 2 of the switch that sets the radius labels, the code reads Cristal.RepresentationRayon, yet it assigns TypeRayon2. It should read Cristal2.RepresentationRayon. A test should set different representations on the two crystals and check that TypeRayon2 follows Cristal2, for example "Atomique" for REPRESENTATION_RAYON.ATOMIQUE.